The order editor's code-behind in Quaretix.InShop.Designer.Modules.Orders is hard to read and navigate. Dozens of designer-wired event handlers (date pickers, checkboxes, combo boxes, parcel and payment toolbar buttons, context menus) have empty bodies, yet each takes four lines. The few handlers that do real work, such as showing the VAT tooltip or drawing combo items, get lost among them. Please make the file compact so that working logic stands out. Behaviour must not change: every handler the designer refers to must still exist with the same name and signature.

Right now the order form class has long runs of private event handlers whose bodies are empty. Examples are dtpCreatedOn_ValueChanged, dtpPaymentIssued_ValueChanged, tpOrder_Resize, tabControl1_Move, cbPreorder_CheckedChanged, leVarSymbol_Leave, and the large group of parcel and payment handlers like tsBtnPrintLabels_Click, tsBtnTrackParcels_Click, tsRevertOrRefundPayment_Click and dgwExtraPay_CellPainting. Each one is written in full brace style, so a declaration line, an opening brace, a closing brace and a blank line come to four lines per no-op. Between them sit a few handlers that actually do something. pbVATInfo_Click calls mkToolTip1.Show with leVATCountry.Text, and the draw-item handler calls drawComboItem for cbPaymentState. Those are easy to scroll past.

The handlers probably stay because the designer file still subscribes to them. Deleting a method the designer wires up would break the build or the designer surface. I can't remove them or change their names or parameter types (EventArgs, MouseEventArgs, ToolStripItemClickedEventArgs, DataGridViewCellPaintingEventArgs) without also editing the designer-generated wiring. That is riskier and outside what was asked. So the goal is density, not deletion.

I'll collapse each empty handler onto one line with an inline empty body. I'll keep them grouped in the same order and inside the same regions, so the #endregion markers and the surrounding structure stay where they are. The handlers with real bodies, pbVATInfo_Click and the combo draw handler, keep their full brace layout. That makes them visually distinct from the no-ops, which is the point. I considered moving all empty stubs into a separate partial file or region. But that scatters handlers away from their related working code, and it invites accidental edits to the designer partial. One-line stubs in place is the smallest reversible step.

There are a few edge cases. Every signature must stay byte-identical in name, accessibility and parameter types, including the ones that take a specialized EventArgs. Otherwise delegate binding in the designer wiring fails. tsBtnParcelsRegistered has three handlers (ButtonClick, Click, DefaultItemChanged), and all three have to survive. It's easy to drop one when reformatting a long list. I also need to keep the blank line before pbVATInfo_Click and before each #endregion, so the regions still read cleanly.

Other files in the module probably have the same pattern. The task asks only for this file, so I'll leave them as they are for now. Before touching them I need to check which empty handlers the designer actually references. Nothing else should need to change. No designer files and no call sites, since the methods are only invoked through event subscriptions.

This is a formatting-only change, so the test is that the project still compiles and the form opens in the designer without unresolved handler errors. At runtime the form should load and respond the same way. Clicking the VAT info picture box should still show the tooltip with the VAT country text, and the payment state combo should still owner-draw its items. A quick check that the number of handler methods is the same before and after would confirm nothing was lost.